The host's `show <path>` output for a single object gives its position and scale, but not its rotation. When a serialized field holds a dictionary, it prints as something unreadable rather than as its keys and values. For a JuicedText it shows nothing about the animated characters. So tests and anyone driving the game through the host cannot check how an object is turned, what an Animator-style bool map holds, or where each juiced character's vertices sit and what colour they are. They have to reach into the objects directly. The `show` output should carry all of this as text.

Right now the single-object branch of `show` prints the path, whether the object is active, its tag, `transform.position` and `localScale`. It then lists every public or `[SerializeField]` field of each non-Transform component through `Value`. `Value` has cases for vectors, `Color`, `DateTime` and `IList`, but nothing for dictionaries. A dictionary is not an `IList`, so it probably falls through to a generic fallback that is useless for assertions. I want the TownClock test to assert `bools = {Hour: True}` from `show TownClock` instead of calling `GetBool` on the Animator. That needs a dictionary case, and it has to sit before the `IList` case so it matches first. I'll print keys through plain string concatenation and values through `Value(…, depth + 1)`, matching the `{Hour: True}` form. Unlike lists, I won't cap dictionaries at 8 entries or collapse them at depth > 0. They are expected to be small, though that may be worth revisiting.

Rotation is easy: I add `eulerAngles` between position and scale, formatted with `Vec`. For `BrunoMikoski.TextJuicer.JuicedText`, the serialized fields say nothing about what is rendered. So after its fields I walk `CharacterIndices` and print, for each one, the character from `TextComponent.text` at that index, the four vertex positions at `Vertices[4*i .. 4*i+3]`, and the colour of the first vertex. This assumes four vertices per character in the same order as `CharacterIndices`. If `Vertices` is shorter than that, for example before the first update, indexing `Vertices[4*i]` would throw, and I should check whether that can happen before the mesh is built. I match the type with an `is` pattern rather than by name or reflection because the host already compiles against that assembly.

Alongside this, the `button` command now runs `SceneKit.FillEmpty` on every component, the way the editor's save does. `FillEmpty` therefore has to become public. Tests should pin the dictionary format through the TownClock case, and the ConvertAllDialogue flow should show the converted line without an exception.